The field tests only check that the player can walk right on the first map. Nothing checks that the passage north of the start point leads to the town, or that tapping a person starts their conversation and grants its points. Both are core early-game flows. I want tests for them. The tests must confirm the points are credited exactly once, with no double grant.

Today the only field test starts a new game, presses right, and checks two things: that `app.gchr_x` for the player index grew and that the screen still shows `map_00`. I'm adding two scenarios in the same style, using the `Play` harness. Walking is the same in both: press a key, run two frames, repeat, then settle ten frames. So I'll put that in a small static helper, though the conversation test still repeats the loop inline. For the town, I walk up sixteen presses and then wait with `Until("map_01", 120)`, so the test doesn't depend on the exact frame the map changes.

For the conversation, a fixed number of presses is fragile. Instead I press right until `gchr_x[0]` reaches 1320, capped at 40 presses so a blocked path can't hang the test. Then I face up. I tap the screen position of character 1, computed from `gchr_x`/`gchr_y` plus 30 (probably near the sprite's centre) minus `scr_now_x`/`scr_now_y`. Tapping goes through the touch path rather than a key-based interaction. I wait for the "送上50点数" message and assert that `kakin_hensu[0]` is exactly 50. That exact value is what catches a grant applied twice, for example on consecutive frames.